Players cannot cast a spell verbally. Today a cast goes through the server only via tomes and the other existing sources. The wanted outcome is that typing `.runiccast <spell>` in chat sends the spell to the server. The server checks parse, knowledge and cooldown, and replies with a clear refusal or confirmation. A self-heal cast this way should actually restore health.

The server-side validator already sorts requests by source kind. It rejects untrusted sources, and it passes ancient-tome requests only when their token text matches an enabled tome exactly. There is no branch for a verbal source. I am adding a Verbal branch ahead of the AncientTome one. A verbal cast comes from the player's own words, so it should carry no trusted source id. If a request supplies one anyway, I reject it as UntrustedSource rather than ignore it, so a client cannot borrow a tome's id while claiming to speak. The client chat command and the network round-trip live in other files. I still need to check that the reply strings match what the tests expect.

The host-session tests should pin down the whole loop. An unknown spell gets "Cast refused: knowledge rejected.", and garbage like "foo bar" gets "Cast refused: parse rejected.". After `/runicadmin discoverall`, a projectile harm cast spawns runicmagic:spell-projectile and reports the cooldown, and an immediate recast is refused with the cooldown retry message. A separate test sets health to 10, casts self heal, and asserts that health rises above 10.